The using block at the top of this file, like several others in the LogicComponents code, has collected imports for namespaces it no longer uses. Examples are the Adapter, HtmlVisitor, PathItems, logger, TelegramElements, Telegrams and query-description imports. They make the file's real dependencies hard to read and keep stale coupling alive. The header should list only what the file actually needs, and behaviour must not change.

Right now the file imports a set of namespaces that nothing in the body appears to reference: GenericInterfaces.Adapter, the HtmlVisitor sub-namespace of ConcreteVisitor, PathItems, Common.PrintAndLogging.Logger, Data.TelegramElements, Data.DataObjects.Telegrams and Monitor2HmiQueryDescriptionLib. The remaining imports should cover everything actually used: Linq, collections, GenericInterfaces, DataModel, Xml, the ConcreteVisitor namespace, DataObjects, DescriptionModel, Helper, DesignByContract and ActionScenarios. I am doing the same cleanup in the sibling ActionScenarios and UpdateGenerator files. Removing the Monitor2HmiQueryDescriptionLib import might later let the project drop that reference, but I still need to check whether other files use it.

C# extension methods are the risk here. A removed namespace could have supplied an extension method, or a type name that otherwise resolves to something else. Because this is a pure deletion, any real loss shows up as a compile error rather than a silent change. The only silent case would be an overload that now binds differently, so I'll scan for extension calls. The check is a clean build with no new errors or warnings, and the existing tests still passing. No new test is needed, since no behaviour changes.